Four boolean setters in this model class copy their argument through a needless int conversion before storing it, which makes simple field assignments hard to read and review. They should assign the value directly, with no change in behaviour for callers.

The setters setDeployedInCalcView, setHasAttributeAsOperand, setOperandInFormulaWithAttributes and setHasCurrencyConversion each take a bool, turn it into an int (1 or 0) in a local num, then store num != 0 in the field. That round trip always gives back the original value, so it does nothing except hide a plain assignment behind two lines of noise. I'll make each setter assign its parameter straight to deployedInCalcView, attributeAsOperand, attributeAsOperandInFormula or currencyConversion.

There is no edge case, because a bool only takes true or false and both survive the conversion unchanged. Signatures, virtual modifiers and field names stay as they are, so callers and overrides are unaffected. Other files apparently get similar cleanup, so I should keep the style consistent with them. A small test can set each flag to true and then false and check the matching getter each time. It should confirm behaviour is identical.